Unignoring a player doesn't stick. Choosing "unignore" in the ignored-user list, or unignoring someone to send them a message, leaves them ignored. Ignore lists also aren't kept properly across relaunches, and timed ignores never expire. Unignoring should take effect immediately and survive a restart.

Right now mGameData only lets outside code add to IgnoredPlayers, through AddPlayerToIgnoredPlayersList. That path doesn't write back to cPlayerPrefs, and load doesn't copy the prefs list into GameData. The unignore button in cIgnoredUserList only resets selectedCellDictionary, CheckAndUnignoreUsersIfTimeComplete is empty, and cInbox.UnignoreAndSendMessage sends without unignoring anyone. I'll add a removal method next to the add method, and both will push the dictionary into cPlayerPrefs so every change persists. I'll also copy IgnoredPlayers from prefs during load. I'm not exposing the getter, because the private-getter design stays. UnignoreUser removes every selected name. The time check walks a copy, since it deletes while it iterates, and it parses stored values with Convert.ToInt32 because they are strings. An entry expires once GameTimer minus the stored value reaches ChatIgnoreTime * 60.

The settings test should unignore "Rude" and assert that only "Loud" remains in the grid after a frame, and that IsPlayerIgnored("Rude") is false. A social test should cover unignore-and-send: the message arrives, and after a relaunch the player stays off the list.